Several local variable names in the toolkit misdescribe what they hold, which makes the code harder to follow. In the plugin's Load, the Harmony instance that every patcher receives is called "patch", which reads like a single patch. Similar misnamings sit elsewhere in the toolkit. Rename them to say what they hold. Behaviour, log output and patching must stay exactly as they are.

In Load, the Harmony instance is built from Guid and stored in a local named "patch". That local is then handed to PageInbox, ClickRouting, HotkeyGate, TypingGate and WorldRules, and wrapped in a PatchKit for GameKeys. The name suggests one patch rather than the shared Harmony instance that all the patchers use, and the nearby comment already speaks of "the one Harmony instance". So "harmony" is the honest name. I'm doing a pure rename and not restructuring anything. The Harmony construction, the order of the Apply calls and the PatchKit arguments stay put, because the order of patching and the point where Toasts.Center is set come before Relay may matter. A field or helper would add nothing here.

The same sweep fixes other misleading locals in the same way. In FailureCounts.LineFor, "again" holds a count that can be 1 on the first failure, so it becomes "count", and the message wording stays identical. The chainloader loop variable "pair" is a plugin info value, not a key/value pair, so it becomes "info". The accumulating "marked" in WebPage's script builder becomes "script". Each of these is local to a method, so I only need to check that no existing name in scope collides, and the compiler will catch any that do. No test change should be needed. Existing tests, if any, should still pass, and the log line format of LineFor should stay byte-for-byte the same.